The shells job test leaves the app behind in whatever state it reaches last: signed in, on a shell, with the side drawer open. The other job tests, like the notifications, analytics and user-response ones, deliberately finish signed out, so later tests start from a log-out. Because this one does not, tests that run after it can start from the wrong screen and fail for reasons unrelated to their own code. The shells test should also stop keeping its own copy of the text-reading helper that the shared test driver is meant to provide.

Right now the shells test defines a private static `Text(View root, int id)`. It runs `FindViewById<TextView>(id)!.Text` on the main thread through `MainThread.RunAndWait`, and that is the only reason the file imports `Android.Widget`. The test uses it to check the drawer header's name, company and initials, and the footer's version and copyright, including inside an `AppDriver.WaitFor` poll. The last thing it does is tap the toolbar's navigation button on the side shell and assert `MainActivitySide.Current!.IsSideDrawerOpen`. Then it returns, still signed in with the drawer open.

The sibling test classes are moving their sign-in and sign-out steps onto the shared `AppDriver`. `LegacyScreensTests` now starts with `StartShellLoggedOut` and signs in with `LogIn`. The notification, analytics and user-response tests sign out with `LogOut` instead of pressing `menu_logout` and waiting for `LoginFragment`. The shells test is the one that breaks that convention. I am adding `AppDriver.LeaveLoggedOut()` as its final step. I'm not calling `LogOut` there, because that helper probably expects a reachable logout menu item. After this test the side drawer is open on the side shell, so I want a helper that gets to the logged-out state from wherever the test stops. I still need to check that `LeaveLoggedOut` copes with an open drawer and with the side shell as well as the bottom-tab shell. It should only return once the login screen is actually shown, so the next test does not race the transition.

For the text reads I'm moving the helper onto `AppDriver` as `AppDriver.Text`, with the same meaning: find a `TextView` under a root and read its text on the main thread. The assertions stay identical, only the call site changes. That lets me drop the local helper and the `Android.Widget` import. The `WaitFor` poll on the version string calls it repeatedly, so it has to stay a cheap main-thread read that doesn't throw while the footer fills in. That should hold as long as the view already exists.

The test should pin down that the drawer header and footer texts match as before. It should also pin down that the drawer is open at the end, and that once the test finishes the app is back at login, so whatever test runs next starts from a log-out.